Several variable names in the business layer are misleading or meaningless, and that makes the code harder to read and review. In the table-field logic, a loop over field records calls each item a "table", and the two report lists are named only by number, so a reader cannot tell the form reports from the list reports. The affix/upload code has the same kind of opaque names. These names should say what the values actually are. Behaviour must not change at all.

In the table-field business code, the loop that builds `result.Reserve` iterates `tbl_fieldList`, which holds `Tbl_field` records, but it calls the loop variable `tmpTable`. A reader then thinks the comma-joined IDs are table IDs when they are field IDs. Further down, when a field's type or length changes, two report lists are fetched for the field's `TABLEID`, one with `TYPE = 1` and one with `TYPE = 2`. They are named `lstRpt1` and `lstRpt2`. The only hint of what they hold is the inline comments and the element names passed to `BatchAddReportElem`. The TYPE 1 reports get "form_field" and are commented as form editing. The TYPE 2 reports get "form_col_title" and "query_where" and are commented as list editing. So I'll name them `lstFormRpt` and `lstListRpt`, and rename the loop variable to `tmpField`.

I'm renaming rather than adding constants or an enum for the TYPE values. That would reach into `Rpt_report` usage elsewhere and turn a readability pass into a design change. The fetch arguments, the `rst` handling and the element strings all stay exactly as they are. The renames are local to their scopes, so nothing outside the method can depend on them. I only need to make sure the new names don't shadow anything already declared in those methods.

I'm doing the same pass on the affix code next to it. There `b1` becomes `bitmap` in each upload path. `idmd5` becomes `idStr`, because the value is simply parsed with `ConvertHelper.stringToInt` and nothing in that code treats it as a hash. No new behaviour needs a test. The existing tests, or a quick check that `Reserve` still lists field IDs and that edited fields still get added to both report types, should pass unchanged.